The Player decorating-job test drops goods in a 2D-drawn room, scales the sofa, paints and undoes a wall, replaces one good and deletes another. It never checks that a selected good can be moved by dragging, so a broken drag-to-move would go unnoticed. The test should press on the selected sofa, drag it left along the floor and release it. It should then confirm that the sofa is no longer where it stood, and carry on the rest of the job with the sofa at its new spot.

Right now the sofa is dropped at 888,542. It is scaled by dragging a handle, and the test asserts "147cm" after 30 frames. Later, before the replace, it is selected again at 888,542. Nothing presses on the good itself and drags it. Moving is a basic decorating action and the summary comment should mention it, so I want the test to cover it.

I'll do it with raw player commands, the same way the scale drag is done. First a "mouse 888 542", a few frames and a "press", plus a couple of frames so the press registers. Then I step the mouse left in 14-pixel steps from 874 down to 720, then "release". Small steps look like a real drag and are less likely to be read as a click. To check the result I call Select(888, 542) where the sofa used to be and assert the screen contains Texture. I probably want that because a click on empty floor brings up the floor or texture panel, not the sofa's control. That proves the sofa left, and needs no position readout.

Because the sofa now sits at 720,542, the selection before the replace step has to move there too. That covers both the first Select and the retry that runs when the replace button isn't shown. I also need to check that Texture showing up on a floor click doesn't upset the next menu click on Sort. The doc comment gets "and moved".